When the steel member list is auto-drawn, every brace collected into Info_BRA ends up with type NoType, even when the brace's family is a recognised brace family such as an H-section brace. The family type is looked up only to skip non-brace families and is then dropped. Anything later that needs to tell brace families apart gets nothing to work with. Each brace entry should carry the family type its family actually maps to, so that H braces and the others can be told apart downstream.

In the brace collection loop, Clm.Type is set from ft while ft is still FamilyType.NoType. Only after that is ft reassigned from GetBraceFamilyType(symbol.Family.Name). That result is then used only by the NoType check that skips non-brace families. The comment says this outright, but the stored value is useless. A brace whose family maps to Bra_S_H gets recorded as NoType, the same as it would be if it had never been classified.

The fix is to assign Clm.Type after the lookup, and to update the comment to match. I could instead keep the old order and add a second lookup later, or write the type back after the NoType check. Moving the assignment is simpler and cannot drift out of sync. Non-brace families still hit the NoType branch and are skipped, as before. Whether anything downstream quietly relied on Type always being NoType still needs a look, because braces will now carry real values.

For a test, I add an SSS auto-draw case. That means the AutoDraw helper has to honour Texts.Category_SSS through DrawSetting_AutoDraw.DrawSSS. The shipped settings table probably does not map a family named Hブレース to the H brace setting, so the test fixture needs a way to append extra lines to the copied settings file before Init reads it. I use a static tableLines that is cleared after each use, so it does not leak into other tests. The file is written in code page 932 to keep the Japanese family name intact. The test places a single Hブレース : V1 instance and asserts that the V1 entry in Info_BRA has type Bra_S_H.